The alert-building code in xcAdmin keeps the computed dialog heading in a local named `title1`, which is unclear next to the `title` parameter. It should have a name that says it is the heading for the radalert popup, so future maintainers can read the method easily. The alert's behaviour and output must not change.

The method takes a `title` argument and derives the text actually shown in the radalert dialog. An empty title gives plain "ControlPoint", and any other value gives "ControlPoint: " followed by the title. That derived value sits in `title1`, a name that reads like a numbered copy of `title` and hides that it is the final alert heading. Later it is appended into the generated script as the fourth argument to radalert, after the message, width and height. I'm renaming it to `alertTitle`, which states its purpose.

This is a rename only. The ternary, the postback branch and the script text stay exactly the same, and the existing comment already explains the colon rule. The local is used in two places: its declaration and the single Append into the builder. Both must change together or the build breaks. Nothing outside the method refers to it, so no other file needs touching. A test, if any, should check that the emitted script still passes 'ControlPoint' to radalert for an empty title and 'ControlPoint: X' for title X.